The request handler in the ElbeTec.Dreams networking code reads well enough, but several local names mislead. Some use snake_case while the rest of the code uses camelCase. The three integers read for content operations have names that do not match what the client sends. The passage handler calls a floor number a "generation" and the run id a bare "id". The same character variable name is reused for two unrelated flows. I want these names to be accurate and consistent so the code is easier to review. Wire format and behaviour must stay exactly as they are.

The handler reads op, request, a run id and a revision from every package. The run id is held in `run_id`. It is checked against a 32-character limit, compared to `run.id`, and passed into `ReceivePassage`, where the parameter is just `id`. In the content branch the decoded character is `next_character`. The wake/settle branch decodes its own character under that same snake_case name. Everything around these uses camelCase: `draftFloor`, `contentSequence`, `itemPrefab`. So the first need is plain consistency: `run_id` becomes `runId` throughout, and the passage parameter becomes `runId` too, so the same value has one name from the top of the handler down to the navigation cache key and the reply.

The more important problem is meaning. After the item prefab, the content branch reads three ints called `targetSlot`, `refillAmount` and `inspectQuality`. They go straight into `DreamContentTransactions.Apply`. Those names read like one specific operation's fields, but this one branch serves every content op. The values are really a grid X, a grid Y and a quality, which is probably how `Apply` names its parameters. I still need to check that signature before I commit to `gridX`, `gridY` and `quality`. Likewise, in `ReceivePassage` the int read after the package size check is called `generation`. It is passed to `DreamPassageState.CanExplore` alongside the run id and revision, and echoed back in the reply. It stands for the floor, so `floor` is the honest name. It only shadows nothing here because `run.floor` is always qualified.

For the two character variables I am choosing distinct names instead of one shared name. The content branch keeps the "next state" sense as `nextCharacter`. The settle path becomes `wakeCharacter`, because that state is what gets stored when the run moves to `DreamRunState.RewardPending`. Giving them different names makes it clear these are separate decode sites with different containment tolerances, 1f versus 2f. I considered pulling the shared decode-and-validate steps into a helper. That would change structure in a pure naming pass, and the two call sites have different follow-up checks, so I am leaving it alone.

Nothing about order may change. Every `ReadString`, `ReadInt`, `ReadLong` and `ReadVector3` must stay in the same sequence. The reply in `ReceivePassage` must still write request, run id, revision, floor, passage id and the accepted flag in that order. Otherwise the client falls out of sync. Limits also stay as they are: 32 for the run id, 128 for the item prefab, 80 for the passage id, 512 for the passage package size, and the 0.05f passage rate.

The lambda passed to `Store.Transaction` captures the settle character, so the rename has to reach inside that closure as well. The `navigation` dictionary lookup and store both switch to `runId`. The exception logging around `ReceivePassage` is untouched. Because these are all locals and one private method parameter, no other file should need to change. A build will confirm no stray references are left.

Since the intent is zero behavioural change, a test should pin down that a content request with known grid coordinates and quality reaches `DreamContentTransactions.Apply` with those values in the same positions. It should also check that a passage round trip returns the same floor value and run id that were sent. A settle request should still leave the run in `RewardPending` with the decoded character and checkpoint.